The loading-background sprite sheet is stored in a local named spriteSheetVA1. The name says nothing about what the sheet holds, and it doesn't match the other sheet variables in this class, which are named after their content. Please give it a name that says it holds the loading backgrounds, the fondosDeCarga sheet. This is a readability cleanup done alongside other naming tidy-ups, so behaviour must not change.

Right now the loading code pulls "SpriteSheet/fondosDeCarga" from the ContentManager into a local called spriteSheetVA1. It copies the png_intro1, png_intro2 and fondoCargando_a frames into the texture dictionary with LoadTextureInDictionary, then disposes the sheet's texture. The name VA1 is unclear and tells a reader nothing. The player-texture loader uses names like sheetDown and sheetUp, and the asset path here is fondosDeCarga. So I'll rename the local to spriteSheetFondosDeCarga, which ties it directly to the asset it loads. The other option is a short positional name like sheetDown, but this method will probably load several sheets, so a name carrying the content is clearer than a generic "sheet".

This is purely a local rename. Every use has to change together: the three LoadTextureInDictionary calls and the Texture.Dispose() call. Nothing outside the method can refer to a local, so nothing else needs to change. Order matters and stays as it is: the frames are copied before the dispose. The comment warns that a reload through the same ContentManager returns the cached, disposed instance, and that still holds. No test is needed beyond the project building and the loading backgrounds still appearing before the rest of the content loads. The nearby cleanups, such as the NUM_ITEMS and RADIO_EXPLOSION_FANTASMA constants, are separate edits in other files.